When a user's delivery-note printer name does not match any installed printer, saving that user under Mono fails with an exception. It should behave as it does under .NET instead: warn that the name is not a valid printer and, if the user answers No, clear the saved name.

In ClassSupport, the user-save check builds a PrintDocument and assigns row("PrinterName_DNote") to PrinterSettings.PrinterName. It then reads IsValid, which is false for a name that matches no installed printer. Under Mono, assigning a name the machine does not have keeps the name, and then a NullReferenceException is thrown while the printer's settings load. So the code never reaches the IsValid branch and never shows the "not a valid printer" prompt. My fix is to wrap only that assignment in a Try that catches NullReferenceException. IsValid then still answers False, as it does under .NET. I am not catching every exception, and I am not rewriting the validity check, because the existing IsValid logic and the empty/NULL skip are correct.

A test in SettingsTests should add a user and set PrinterName_DNote to a printer name that does not exist. It should then click btnUserSave, answer "No", and assert two things: the single prompt contains "is not a valid printer", and the saved column in the Users table reads back as an empty string.